Several views build their styles in C# and give theme-dependent colors to setters by creating an AppThemeBinding object directly. This probably does not build against the current .NET MAUI API, where that type does not seem to be public. The views need to build again, and every one of these setters must still switch between its light and dark color when the app theme changes.

In this view, three setters use an object initialiser with light and dark values taken from Resources. These are the label TextColor in the base style, the TextColor in the Disabled visual state, and the Border Stroke. The same pattern appears in many other views, for example HubPairingView, WebViewView, TechnicalLogsView and BOGroupLaunchView. So the fix should be a single shared approach, not a separate workaround in each file. I can't use SetAppThemeColor, because a Setter needs a value object and has no bindable target to call it on.

The public route is the XAML markup extension, Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension. It exposes Light and Dark, so I can keep the existing initialisers almost unchanged and pass the extension to a small AppThemeBindings.Create helper. That helper probably turns the extension into the binding value a Setter accepts. The helper still needs a look to confirm it works outside a XAML service-provider context. Light and Dark on the extension are likely typed as object. That matters for WebViewView, which passes uncast resource values, and for the casts to Color used here.

A test should switch the requested theme and check three things: enabled labels, disabled labels, and the Border stroke each change to the expected resource color.